When the inspection fee is recalculated, the price guide seems to be fetched for the wrong tariff type, so the fee can be wrong. It should always use the current price guide for the base inspection tariff from the database.

Right now the recalculation casts clsEnums.TarefeType.bazdidOmran to an int and passes it to Get_TarefeType_PriceGuide. That method is keyed by a tariff-type ID, and TarefeType is probably a separate classification whose numbers need not match the stored row IDs. If so, the lookup reads whatever row has that number, not the base inspection tariff. The clean fix is to pass the ID from clsEnums.TarefeTypeIDs, using tarefeBazdidBase. I don't want to renumber TarefeType to match, because other code likely depends on its current values. Mapping one enum onto the other would just add another place to keep in sync.

The rest of the line stays as it is. The price guide is still read on every recalculation, and the fee is still H times the guide, rounded to the nearest 1000 with halves away from zero. I still need to check what Get_TarefeType_PriceGuide returns when the row is missing. I should also search for other casts of TarefeType used as IDs. A test should fix the tarefeBazdidBase guide and check the examples in the comment. It should also confirm that changing the stored guide changes the next result.